The helpers in the Backups V2 module cannot be called the way the rest of the code calls its helpers. Opening a service channel from an address string, or refreshing a client program's last complete backup history, needs a full module call with the value passed first. This is unlike the extension style used elsewhere, for example in the PelmeRiaPCLExtensions helpers. The history refresh also takes its client program type without saying which namespace it comes from. The aim is to call these helpers directly on the address or on the Principal V1 client program, with no change in behaviour.

Today ObtenerChannel and ObtenerAsyncChannel take an address string and a nullable Decimal timeout. They build a binding through PelmeRiaPCLExtensions.ObtenerBinding and an EndpointAddress from that address. ActualizarUltimoHistoricoCompleto takes a ClientePrograma, a MySQL connection and a sync flag. When no preloaded lists are passed, it loads the control units with UnidadControl.BuscarTodos and the histories, then sets the object's last complete history fields. All three sit in the Extensions module but carry no Extension attribute, so callers must write the module call in full.

I mark each of the three with Runtime.CompilerServices.Extension. I don't rename them or wrap them. Existing module-style calls keep compiling, and callers gain the member-style form. I also write the first parameter as Principal.V1.ClientePrograma. The Backups.V2 namespace now has a Principal.V1 model layer alongside it, and an unqualified ClientePrograma could resolve to the wrong type or become ambiguous. I should check whether another ClientePrograma exists that this could clash with.

Making ObtenerChannel an extension on String means it shows up on every string in scope of this module. I accept that because the name is specific. The bodies stay the same, so the sync and async paths, optional lists and timeout handling behave as before. The callers in the Backups code need a look, so I can switch them to the member form where it reads better. A test should call ActualizarUltimoHistoricoCompleto on a Principal.V1 client program, once with preloaded lists and once without. It should pin down that the fields come out the same either way and that nothing is saved.